Sorting the colour list by the colour a user picks doesn't work: results come back ordered by whatever sort colour was stored earlier, not the one just requested. Also, the bundled colour data asset is opened and read but never closed. Fix both so ordering follows the requested colour and the asset handle is released.

FindColors takes a sortByColorEnum parameter but never uses it. It passes the static ColorsFinder.sortByColor to ColorFilter.FilterAndSort, so the caller's choice is ignored whenever it differs from the stored field. I'll pass sortByColorEnum through and keep ColorsFinder.sortDirection and lastColorFilterText as they are. I'm not also assigning the field, because whether other code relies on ColorsFinder.sortByColor staying in step still needs a look. A test should call FindColors with a colour different from the current field and check that the returned CollectedColorLines follow that colour.

The loader opens "ColorLines.xml" with context.Assets.Open, hands the stream to XMLObject.ReadXMLObject, and never disposes it. I'll wrap the read in a using block so the asset closes even if deserialization throws. BuildSearchIndex stays outside the block because it only needs the deserialized object. The same disposal fix is going into the XML helper's FileStream paths. A test should confirm allColors still loads and indexes after the stream is closed.